The publish and unpublish buttons on a PDF window's status bar currently do nothing useful: other participants never see the shared PDF, and it cannot be withdrawn. They should share the window with the room and take it back again, the way picture and PPT windows already do.

The PDF status bar controller handles page navigation but does not override OnPublishBtnClick or OnUnPublishBtnClick. So pressing those buttons probably falls through to base behaviour that knows nothing about the PDF window. I am overriding both here. Each forwards to pdfMenuController, checking it for null first, and each raises a ClickEvent the way the other handlers presumably do. On the menu controller side, PublishWindow sends the window data, with the file data serialized into genericData, to the web service and then tells the room the guid. UnPublishWindow drops it.

For unpublish I copy the guard that the picture and PPT bars use. If VRMeetingPDSContentWindowNumManager reports that private PDFs are over their limit, turning this window private would break that limit, so I log the refusal instead of unpublishing, and the ClickEvent is still raised. Tests should check that Bob receives the published guid and can fetch it with content type "pdf" and the file name. They should check that unpublishing sends the delete event for that guid and leaves no room windows. A further test should check that after five published PDFs, the next window's publish button is disabled.